When a search is refined, or its results re-sorted, while the rasm results grid is the active view, the refined results end up in the ordinary results grid. The rasm grid keeps its old rows, and the written-form (rasm) grouping is lost. The refined rows also lose the rasm word and occurrence id they carried. Refining and re-sorting should update whichever grid is active and keep its grouping by written form and then by sura. Copying selected or all rows should also read from the grid the user is looking at.

Today the refine paths build new SurahAyahTemp rows by joining the old search with the new one. They copy page numbers, the searched string and type, and Ayah_Words_Values. They do not copy _OccID or _RasmWord from oldSearch. The code then groups the collection view by Sura_ID only and always binds it to dataGrid, clearing its Items and unselecting. With the rasm grid active, the results therefore go to the wrong control, and the rows could not be grouped by written form anyway, because _RasmWord was never carried over.

My fix is to carry _OccID and _RasmWord from the old row in each projection. When IsRasmGridActive, I add a PropertyGroupDescription on "_RasmWord" before the Sura_ID one, which matches what fillDataRasm does. Then I pick the target grid once, dataGridRasm or dataGrid, and use it in the Dispatcher block. I prefer this to a separate rasm-only refine method because the projection and counting logic stay shared. One open question is whether Distinct still collapses rows as intended, now that two more fields take part in the projection. That depends on how SurahAyahTemp defines equality and probably needs a look.

The sister page has the same refine code and needs the same edits. Its copy-to-clipboard handlers read dataGrid.SelectedItems and dataGrid.Items, so they must switch to the active grid too. There, rows reused from listSearch cache their colour runs and should be marked _mustUpdate. A test should refine a search with the rasm grid active and check three things: dataGridRasm gets the new rows, the groups are written form and then sura, and _RasmWord survives the refine. It should also check that the plain grid's behaviour does not change.